The time log filter panel no longer lines up with the current layout helpers. Its controls ask for a 24-pixel height option instead of giving a width, so the Type, Event, Project, Project Category, Comment, Task and Database fields and the "Currently clocked in" checkbox have no explicit, consistent size. The panel should build against the helpers as they are today, and these controls should have fixed widths that match each other and the neighbouring "Show my time log records only" checkbox.

Right now most controls in this panel are created with only a caption and the named argument hgt24: true. The Database combo box gets its caption and nothing else, while ctlMyself already passes a width of 300. The related list code is also moving from parentdesc to flgWordWrap, and the database type filter is moving from ECoreMetaDatabaseTypeCL to TrlCore_Enum_DatabaseType. So the layout and column helpers are probably being reworked together, and hgt24 is likely no longer a parameter the layout helpers accept. I still need to check their signatures before relying on that. Rather than rebuild a height option, I will follow the pattern ctlMyself already uses and pass widths explicitly. ctlOpenRecordsOnly gets 300 to match ctlMyself. The text boxes, the combo box and the checked-list dropdowns get 224, so both columns line up.

For the checked-list dropdowns I pass the width plus the trailing true and null arguments. I still need to confirm against the CreateCheckedListDropDown signature what those two positions mean, because I should not guess their meaning. The Event dropdown is only built inside its conditional block, and the Project column sits inside its own branch. Both need the same treatment so that every configuration builds. A test should check that the panel builds and opens with and without events and the project column. The controls should show at the intended widths, and the registered compact checked-list callbacks and filtering should still work as before.